In the numberline strategy sandbox, the local variable that holds the result of the first path in a subtraction like "12-5" (the 7) is called a rounding correction, though it is a difference. That misleads readers. It should be renamed so the code says what it holds.

In this branch the code takes result[0].Points[1].FullValue, turns it into an invariant-culture string and uses it to build three more expressions. For "12-5" the value is 7, which gives "12-7", "7+5" and "5+7". The comment above says so. The variable is called roundingCorrection, but nothing is rounded or corrected here. The value is the difference that the first path produces. Someone reading the three string.Format calls is likely to think a rounding strategy is involved, and that is wrong.

I'm renaming it to difference because that matches the comment and the arithmetic. The variable is local, so nothing outside this block has to change. I'll keep the format strings, the token order and the culture handling exactly as they are, so the generated data stays identical. Existing tests that check the three extra entries for "12-5" should still pass unchanged.